The tutorial detection code for the first levels is hard to follow. Its fields have one-letter names such as `t` and `i`, so a reader has to trace every use to learn that one is the attack prompt's text and the other counts prey contacts. A comment is needed just to explain what `i` does. Rename these to descriptive names so the tutorial flow reads clearly, with no change in behaviour.

In TutorialDetector, `t` holds the AttackNowText Text component, and it is set up only when UserPrefs.currentLevel is 0. `i` starts at 0 in Awake and goes up on the first trigger contact with an "Enemy" or "Animal" tag on level 0. That stops the attack prompt from showing again. DisableNow turns off the attack image and `t`, then shows the jump prompt. The logic is correct, but the names say nothing. I'll rename `t` to attackText, to sit next to the existing jumpText. I'll rename `i` to preyContacts, since it counts contacts with prey, and update the Awake comment to use the new name.

`i` is really used as a "has fired" flag, and I considered making it a bool, as the chase-prompt flag in TutorialTrigger is. I'm keeping it an int compared against 0 so the behaviour stays exactly the same and the work remains a pure rename. Every use needs updating: the two assignments in Awake, the guard and increment in OnTriggerEnter, and both enable calls on the text. Both fields are private, so probably nothing else refers to them by name. Invoke strings such as "DisableNow" and "EnableRadar" stay unchanged. No new test is needed. A quick play of level 0 should confirm the attack prompt appears once, hides after 2.5 seconds, and is followed by the jump prompt.